The main menu's Play button does nothing if only the name or only the fighter is missing. It only goes to the character page when both are missing, so players get no feedback. Also, pressing "Confirm name + selection" with the name box empty wipes out the name the player already confirmed. That forces them to type it again after they pick a fighter. Play should always lead to the character page when anything is missing. An empty confirm should keep the existing name.

In OnGUI, the Play handler loads "FightingSceneTest" when both confirmedUserName and selectedPlayableCharacter are set. Otherwise it falls into an else-if that fires only when the name is empty and the fighter is also missing. Any mixed state falls through, and nothing happens. Those two branches do not cover every case between them, so I can turn the else-if into a plain else: any missing piece sends the player to Pages.characterSelect with the "Please enter a username…" message. The comment above it should say the same.

The second problem is in the Confirm button. It sets changeUserName = true on every press. Update then copies userName into GUImenu.confirmedUserName and clears userName. A confirm with an empty text box therefore overwrites a good confirmed name with "". I'd rather not guard this inside Update. It's simpler to raise the flag only when userName is not empty, so nothing is copied at all. The checks that run right after Confirm still read the previously confirmed name, and the Update comment needs rewording to say the flag depends on a typed name.

The scene test should pin down this sequence. Type a name and confirm, and see "Username changed to Ann Lee Sm". Confirm again with nothing typed, and see "Please select a character to play as" while confirmedUserName stays "Ann Lee Sm". Then pick Lion and confirm, and the level loads.